The `EventResult` value for "this event was handled" is now called `OK`, but our viewer operators still return and document the old `HANDLED` name. That stops the operator library from building against the current event API. It also leaves the XML docs describing a value that no longer exists. Every operator that consumes mouse or key input should return `OK` where it used to signal "handled", and the doc comments should say the same. No operator should change which events it consumes or passes on.

In the 3D navigation operator, `OnMMouseDown` begins a pan or an orbit and then reports the event as consumed with `EventResult.HANDLED`. `OnMMouseMove` does the same after `Orbit` or panning. `OnMMouseUp` uses a ternary. If the operator is no longer `Running`, or the release point equals `_ptRealFirst`, it defers to `base.OnMMouseUp`; otherwise it returns `HANDLED` so that a release after a drag is swallowed. The wheel handler calls `View.ZoomToPoint` and `_View.Render(false)`, then also returns `HANDLED`. The `<returns>` comments on the middle-button handlers name `EventResult.HANDLED` next to `EventResult.UNHANDLED`.

The enum member that means "consumed" is now `OK`, and these references probably no longer resolve. The cheap alternative is to put a `HANDLED` alias back into the enum with the same value as `OK`. I would rather not do that. It leaves two names for one meaning, and new code would keep picking the stale one. The dispatcher and the operators should speak one vocabulary, so I update the call sites and the doc comments instead. `UNHANDLED` is untouched, and so are the comment wording and the German phrasing around it. Only the value name changes.

The point I have to be careful about is behaviour. The rename must be purely mechanical. In `OnMMouseUp` the base-call branch for a non-running operator or a click without movement stays exactly as it is; only the drag branch's constant changes. The early cleanup in `OnMMouseDown`, which clears the panning flag before the `Running` check, stays as is. So does the `!Running` guard at the top of `OnMMouseMove`. The wheel zoom direction from `Settings.Common.MouseZoomDirection` and the cursor reset on release are not touched either.

The same replacement runs through the other operators that return the handled value. That covers the 2D drawing steppers (left-down, move and right-down handlers) and the area and rectangle selectors. It also covers the designer visibility picker, the multi-select confirmation, the key and mouse input operators in GraphicsControl, and the 3D coordinate-system picker, including its early return when nothing is highlighted. In one 2D operator the helper line's pattern needs `LPattern.Dashes` in place of `LPattern.Dashed`, apparently the same kind of rename. I still need to sweep the remaining operators for any leftover `HANDLED` reference, and check whether the dispatcher compares results against `OK`, so the meaning of "consumed" really carries over.

A test should pin down the routing rather than the name. A middle-button drag in the 3D operator returns `OK` on down, on move and on release. A middle click whose release world point equals the press point, or a release after the operator has stopped running, falls through to the base handler. A wheel event returns `OK` after zooming. The whole operator library should build without any reference to the old member.